In the officer/hero list, the three window-opening paths still use the old window IDs: tapping a locked hero, unlock source 0, and the activity source. The window definitions have been renamed to names based on each window class, so these call sites need to point at the matching new windows. Locked heroes should open the hero preview, source 0 the center base, and activities the common activity window. This keeps the item compiling and navigating correctly alongside the rest of the UI.

Right now OfficerItem opens windows through WINDOW_DEF.CLOSE_HERO when a hero is still locked. For an unlock source of 0 it uses WINDOW_DEF.LEVELUP, passing the Sid of the first parsed unlock condition. When a matching activity is found it uses WINDOW_DEF.ACTIVITY. The window enum now uses names based on each window class, such as HeroPreviewWindow, EquipPreviewWindow and PropUsingWindow in other panels, so these old constants are stale. I map each one to its counterpart: the locked hero goes to HeroPreviewWindow, source 0 to CenterbaseWindow, and the activity to ActivityCommonWindow.

The arguments stay the same: hero.Sid, the condition Sid, and a.Sid. The control flow also stays the same, including the early return for locked heroes and the "##1695" tip when no activity is found. HeroWikiWindow also opens HeroPreviewWindow, but it passes a Hero object, not a Sid. So I should check that HeroPreviewWindow's SetInitParams accepts both forms. I also need to confirm that CenterbaseWindow takes a building Sid the way LEVELUP did. A quick test should tap a locked hero, then a hero with source 0, then an activity-source hero. Each should open the right window with the right data.